A job's marks and their release can be saved offline, photos included. When the app is restarted online, those queued items should still reach the server. Today a release saved offline with its photo does not reliably arrive as a release after a restart. It may be sent as the marks photo or not sent at all, which leaves the part unreleased. The wanted outcome is that the release arrives as a release and the marks photo stays as it was.

The Job2 test already covers marks kept offline being sent once the device is back online. It does not cover the release, or a restart. Two things probably go wrong today. First, the photo's IsRelease flag has only an internal setter, so when the queued row is read back the flag is probably lost and the resend posts the photo as an ordinary one. Second, the app's queue check only starts Resend's own queues, so after a restart nothing starts ResendHelper even when Settings.HasElementInQueue is set. I plan to make IsRelease settable so it travels with the queued row. I will also have CheckAndSendNotificationQueue start ResendHelper.Current when that flag is set and it is not already running. This is better than waiting for some later Queue call, because that call may never happen after a restart.

In the test, I take the singularity for asset 51000000-0000-0000-0000-000000000012 with InspectionMethodId 1 and record its FileRealPhotoMarks JSON. Then I run the release flow with a camera photo while offline, go back online, restart, and wait. The test should check three things: every discontinuity has Status 2, FileRealPhotoRelease is set, and the marks photo is unchanged, so the release photo did not overwrite it. The harness restart must reset ResendHelper.Current.IsRunning, or a flag left set by an earlier run would stop the new check from starting the helper. The test name changes to cover both the release and the restart.